The presentation-mode toggle still sends the workstation its editor status through the old enum member names, EnumDEPresentationMode and EnumDEEditing. The Workstation_Integration DossierEditorStatus enum has been renamed, so this code no longer builds against it. Entering and leaving presentation mode has to work again with the current names.

The presentation toggle sets mPresentationModeOn. It then calls mWSDossierApi.SetDossierEditorStatus with DossierEditorStatus.EnumDEPresentationMode when turning on, and with EnumDEEditing when turning off. The integration enum now uses PresentationMode, ConfigMode, PauseMode, ReadonlyMode and Default. The old member names won't resolve any more.

The fix is to map each value to its counterpart. Entering presentation maps to PresentationMode. Leaving it maps to Default, because the other files now send Default on every "back to normal" path, including the configure and pause exits. There is no Editing member to choose instead. The dashboard window constructors already test iDisplayMode against PresentationMode, so the status a window is opened with and the status the toggle sends will match.

I still need to search the project for any other uses of the old names. A test should check that the toggle sends PresentationMode when entering and Default when leaving, with mPresentationModeOn set to match.